The hardware summary gets its total physical memory figure from the live system-metrics sampler. A one-time, static description of the machine should not depend on that sampler. It should read installed RAM directly from the OS and report zero if the query fails, so the value stays stable.

Right now the HardwareInfo factory fills the memory field with SystemMetrics.Memory().Total. That is a general metrics call, and it probably samples usage along with the total. For a record that only needs the installed physical RAM, that is more coupling than I want. It also ties the hardware description to however the sampler behaves. I'll add a small private TotalMemory helper that calls GlobalMemoryStatusEx through NativeMethods. Before the call, it sets the struct's Length to Marshal.SizeOf of MemoryStatusEx, because the API requires that. It returns TotalPhys on success and 0 when the call returns false, so a failed query yields zero rather than throwing. This needs System.Runtime.InteropServices for Marshal.

I still need to confirm that NativeMethods already declares MemoryStatusEx with Length and TotalPhys and a GlobalMemoryStatusEx taking it by ref. If it doesn't, the declaration has to be added. A test should check that the reported total is nonzero on a normal machine and matches what the OS reports for installed physical memory.